GetMsgItems picks the message level from whichever record type first has a "level" label, not from the MSG layout. A log that has another type with a level column gets wrong message levels. Levels should always come from MSG's own layout.

Right now GetMsgItems loops over every layout in DescriberReal and takes the position of the first "level" label it finds, whatever the layout's name. If a type like BAT also has a "level" label, that position may be used to read MSG records. The result is wrong levels. A second matching layout also builds a fresh array without resetting index, so the writes go past its end. I'll skip any layout whose name isn't "MSG". I'll also reset index each time an array is built, and do the same in GetLogItems, where a repeated label had the same overrun. This keeps the method's shape instead of restructuring it to look up MSG directly.

The test pins this down. It adds a BAT layout with "level,val" after the sample's MSG layout and records a BAT row whose first column is 1. It then expects the message levels to come out as 1 and 0. The 1 and 0 are probably the sample's own MSG records, so they only appear when the level column comes from MSG.